Intercept.InTurningRadius reports the point (12, 0, 5) as inside the turning radius of a mover at the origin with speed 20 and turn value 0.5. That point should count as reachable. A wrong answer here misleads whatever steering logic relies on this check.

The helper test places a fresh "Mover" at the origin and probes three points with speed 20 and turn value 0.5. Today it expects (12, 0, 5) and (-3, 0, 1) to be inside the turning radius and (0, 0, 10) to be outside. The first expectation is the wrong one. A point twelve units to the side and five ahead should not be treated as unreachable with these parameters. The other two results are correct and should stay as they are. I still need to check how InTurningRadius derives the radius and which circle centre it tests against. The likely cause is either the units of the turn value or which side's circle a point is measured against. I also need to find which callers depend on the current answer.

The test should pin down a point on each side plus one straight ahead. Then a fix for one side cannot quietly break the other, and the straight-ahead point must stay outside. After the fix, the expectation becomes false, true, false for the same three points. The DeltaDegrees checks in that test should keep passing unchanged as a guard that the mover's orientation is what I assume.